When an account has no adjust sizes of its own, pricing a size-adjusted part should fall back to the base brand's ("albelia") sizes. It should also leave the account with its own copy of those sizes for that adjust mode. Today that fallback does not seem to work, so such accounts price parts at the raw size. A regression test should cover this.

In the size-adjustment lookup, the select on T_AdjustSize_Detail counts as a hit whenever iResult > 0. That result probably reports success rather than the number of rows, so an account with no rows is taken as having sizes. The fallback to the base brand then never runs. I will also require AdtbResult.Rows.Count > 0. The copy step has its own faults. It inserts into T_Price_AdjustSize_Detail and fills the second parameter from m_pricepart_id. The copy needs to go into T_AdjustSize_Detail, keyed by m_adjustmode_id and written as Int64, so the next lookup for the account finds it. I will fix the existing copy path rather than drop it and read the base brand on every call. The code already checks for the "albelia" brand in that branch, which should keep the base brand from copying onto itself, though that path still needs a look.

For the test, I point every T_AdjustSize_Detail row at 'albelia'. I then price a 720×2000 DOOR with color W1 for account A1. D2 720 should adjust to 800, which gives 1.6 m2 at 150, so 240. Afterwards A1 should hold mode 7 sizes 600 and 800.